Deleting a switch template sends a malformed body when the template name contains a quote or backslash. An empty response also fails, because its content type is set in a place that rejects it. Template names should reach the server intact, and empty answers should be handled cleanly.

The delete handler builds the body by wrapping cellValue in literal quotes and brackets. A name containing a double quote or a backslash therefore produces invalid JSON, or a different name than intended. I'd rather have JsonConvert.ToString quote and escape the value than hand-escape it. It already does exactly that, and the neighbouring forms are moving to the same call for their payloads. The array still holds exactly one name. An empty cellValue becomes [""], which is what the old code sent too.

In the response handling, when response.Content is null the code creates an empty StringContent and then calls response.Headers.Add with "Content-Type". HttpClient treats Content-Type as a content header, so adding it to the response headers probably throws. I'll set response.Content.Headers.ContentType to a MediaTypeHeaderValue instead. This may need a using for System.Net.Http.Headers. The same fix goes in the other form's copy of this code.

A test should send a name containing a quote and a backslash and check that the body parses to a one-element array holding that exact string. A second test should check that a response with no content yields an empty result and does not raise an exception.